When the building list sync comes back and the saved current building is no longer in it, an empty list makes the whole save fail and report failure. Instead, the app should fall back to the first remaining building, or to none when no buildings remain.

After saving floors, doors and the lnglat list, this block checks whether issetcurr still contains CurrentBuild. If it does not, the block saves issetcurr[0]. When issetcurr is empty, that index throws, and the surrounding catch returns false. The floors, doors and coordinates have already been written, but the method still reports failure. A user who has lost access to every building therefore gets a failed load instead of a clean "no building" state.

I'll use FirstOrDefault, falling back to an empty string, so an empty list clears the current building rather than throwing. I could guard with a Count check, but that would leave the stale building saved. Clearing it is the honest result. I still need to confirm that "" is a value readers of the current building handle as "none selected" and that System.Linq is imported. A test should cover a sync that returns no buildings while one is set, expecting success and an empty current building.